The compiler reports warnings for local variables that are assigned and never read: the screen manager and game settings manager in startup, the UniRate controller, and several dialog results in the billing code. This noise hides real warnings. It should be cleaned up with no change in behaviour.

In AppEnvironment's startup, `manager` holds the result of `ScreenManager.sharedManager()` and `gameSettingsManager` holds the result of `GameSettingsManager.sharedManager()`, but neither variable is used afterwards. In `SetupUnirate`, `ratingController` holds `UniRate.Create()`, yet the method then goes through `UniRate.Instance` for everything else. The calls themselves matter, because they probably create the singletons or set up their side effects. Only the variable assignments are pointless, and they are what produce the unused-variable warnings. So I keep each call as a bare statement and drop the local. I could use a discard or a pragma to silence the warning instead, but a plain call statement is simpler and matches the bare `BillingManager.sharedManager()` call that already sits right next to the game settings call.

BillingManager has the same pattern. Three places store the result of `displayAlert` in a `Dialog d` that is never read, and I handle those the same way. Call order and arguments stay the same in every case, so the runtime behaviour should not change. The main check is that the build no longer reports these warnings. Startup and the purchase-error dialogs should behave exactly as before.